The payment controllers name their loop and local variables inconsistently: one gateway-property loop uses `str`, another uses `obj`, and a decrypted cookie is held in `cookie1`. These names make the code harder to read and compare. We want consistent, descriptive naming across these controllers, with no change in behaviour.

In this controller, the loop that finds the gateway password splits the string from `Payment.GetGatewayProp` on '%'. For any piece containing "SHA1", it keeps the text after the last '='. The loop variable is called `str`, which only names the type. A sibling controller does the same kind of parsing for TerminalID, Username and Password but calls its variable `obj`. I want one name everywhere, so `item` becomes the loop variable in both. In the same pass, `cookie1` becomes `cookie` in the other controller.

This is a rename only. The split character, the "SHA1" check, the last-'=' extraction and the assignment to `_GetwayPassWord` all stay the same, and so does the rule that a later matching piece overwrites an earlier one. I need to check that no other `item` is already in scope in this method, or the rename would not compile. Existing payment-flow tests should pass unchanged. If one is added, it should confirm that a known property string still gives the same extracted password.